In three-player Durak, once the defender decides to take, every other player who could still add a card counts as required to act at the same moment. That lets a later thrower pass before the attacker has answered. Throw-in should follow seating order instead. Only the first thrower in order who can still add a card should be the one awaited and allowed to pass. The next thrower can still throw in, but may pass only after the earlier one has passed. Without this, turn order during throw-in is ambiguous.

Today `IsRequired` in the `ThrowIn` phase returns true for any seat in `_throwers` that has not passed and can throw anything. With two throwers who both hold a matching rank, both count as required at once. Legality of `Pass` probably follows from that check, so seat 1 can pass while seat 2, the attacker, is still deciding. That conflicts with `AwaitingSeat`, which already names only one seat, and it means a player can give up their chance out of turn.

The fix is to make the requirement sequential. I'll have the `ThrowIn` branch compare the seat against a single first required thrower. That is the first seat in `_throwers` order that has not passed and can still throw. I don't want to reorder `_throwers` or special-case the attacker: picking the first eligible seat keeps the existing pass flags and `CanThrowAnything` checks as the only inputs. I still need to check that `MayThrowIn` stays independent of this, so later throwers can still add cards out of turn. The plain "not required" answer for them is intended. Edge cases follow from the selection rule: a thrower with nothing to add is skipped, and once everyone has passed or can't throw, no one is required.

The test should deal three hands and have seat 2 attack seat 0 with the seven of clubs, and seat 0 take. It then asserts `ThrowIn` with seat 2 awaited. Seat 1 holds the seven of diamonds, so it may throw in, but it is neither required nor allowed to pass. After seat 2 passes, seat 1's pass becomes legal.